The codebase has accumulated misspelled and misleading identifiers that make it harder to read and search. In the Grid component, the field holding the current theme/item ID is spelled "itmeID". Elsewhere, the grid manager's list is "girdList", the saved item dictionaries are called "equipedItems" even though they hold owned items, and the level manager's bounding-box variables have min and max swapped in name. These should be cleaned up so the names say what the values are. Behaviour must not change: grids should theme, light, decorate and play effects exactly as before.

In Grid, the private string field `itmeID` is set from `_itemID` when a grid is themed. From there it is read in many places. It builds the item mesh path from `Consts.Path_Item_Model`. It chooses the `outer_` block material inside the delayed call. It is passed to `SetMat` and `SetDeco`. `SetMat` and `LightGrid` use it for the `c_` and `c_..._on` materials. `OnRemoveItem` hands it to the VFXManager. Nothing is wrong at runtime. The field is just misspelled, which makes searches for "itemID" miss it.

The fix I want is a plain rename of the field to `itemID`, with every read and write updated. The field is private, so inside this file the rename is self-contained. There is a possible clash to check. The method parameter is `_itemID`, with an underscore, so the new field name does not shadow it, and the `_itemID != "coin"` check keeps reading the parameter.

`SetMat` takes an `id` argument but reads the field instead. The same goes for `SetDeco`, which probably behaves the same way. I could switch them to use their parameter. But the only value ever passed in is the field itself, so that switch is a behaviour-neutral refactor I'd rather leave for another time. I'm keeping this to renaming only.

The same tidy-up covers other files too. I'm renaming `girdList` to `gridList`. That touches the declaration and the host and test code that read it from GridManager and PromoGridManager. I'm renaming `equipedItems` to `ownedItems` in PreparePage and ShopPage, and `LogComsumeCoin` to `LogConsumeCoin`. The rename of the Game method has to land in Game as well. In LevelManager, the variables meaning "lowest blocked row/column" are named max and the ones meaning "highest" are named min. I'm swapping their names consistently in the initialisers, the comparisons, the loop bounds, the comment and the `ShowActiveGrids` call. That way the values passed in each argument position stay identical.

For testing, the existing level-flow test should still confirm that `gridList` has `Consts.Row` rows of `Consts.Col` cells each. Beyond that, a themed grid should still load the same materials and meshes for a given ID, and the active bounding box should cover the same cells as before.